The `#if REPEAT // built in ...` comments in the model files point to the wrong place. In this search model they say the members are built in VehiclePlateNumber.cs. Whoever chases a duplicate or a missing member lands in the wrong file. The comments should name the file that actually generates each block.

The `SysDataSP` property and the `Search()` method of `VehiclePlateNumberAppnAttachment_Search` sit inside `#if REPEAT` guards. The trailing comment on each guard says where the real copy is built. Here it names VehiclePlateNumber.cs, but the generated code for this model is in VehiclePlateNumberAppnAttachment-VehiclePlateNumberAppnAttachment_Search.cs, so the note misleads. The matching entity class `VehiclePlateNumberAppnAttachment` has the same stale note on its table attribute, constructor, properties, ToString, navigation fields and DTO members. Other models have similar stale names too: Tables.cs, DataModels.cs, App.cs, Services.cs. Each should point at its own generated file, such as WhtOnDividendBeneficiaries.cs, VesselName.cs, VesselNameAppnProcessingAction.cs and AddressTypes-Affidavit.cs.

I only rewrite the comment text. The `#if REPEAT` directives and the code inside them stay exactly as they are, so compiled output cannot change. I could delete the comments instead, but then the pointer they give would be lost. The build should be identical with REPEAT undefined. Each new file name still needs a check that it really exists and holds the member.